Other code cannot change which plant is currently selected, and it has no way to save when the watering can last started refilling. The watering can should refill over time, and its level should carry over between sessions. To make that work, the selected plant and the can's refill timing both need to be readable and writable through the data manager.

Right now ApplicationDataManager only exposes a getter that returns _sceneData.currentPlantId, so anything that switches plants has no sanctioned way to record the choice. For the watering can, I want to store a single timestamp in _sceneData.wateringCanTimeReference rather than a fill level. That timestamp marks when the can was empty, or would have been if it had been drained, and the current level is derived from the time elapsed since then. This saves ticking a stored level or writing it on every frame, and it lets the can keep refilling while the app is closed. Using a caller-supplied value also means I have to document what the timestamp means, because callers will move it forward or backward when they pour or refill water.

I'm adding a setter for currentPlantId and a get/set pair for the time reference. These depend on the scene data type already having a long field named wateringCanTimeReference, and that needs checking. I also need to confirm that its default value on a fresh save doesn't show up as an instantly full can. The units and time source, such as ticks versus Unix seconds, have to match at every call site. A test should set each value, save, reload, and confirm both values come back unchanged.